The management API library the tool builds against has been updated, and its enums now use different member names. The error-code success value, the catch-all error value, and the bond master, bond slave and VLAN interface flags have all been renamed. As a result, the advanced network window no longer compiles, and the other network-related user controls break the same way. The goal is to bring the window back in line with the current library without changing behaviour. Bond creation, modification and deletion, VLAN handling, refresh and the interface listings should all work exactly as before.

The advanced network window talks to the bootstrap management service through `StatusMonitor.BootstrapManagement`. Every call result is checked against `ManagementErrorCode.Ok`. This covers `GetNetworkInterfaces`, `CreateBondInterface`, `DeleteBondInterface`, `ModifyBondInterface`, `CreateVLANInterface` and `DeleteVLANInterface`. It also covers the polling loops that call `UpdateNetworkInterfaces` and stop once it returns something else. `OnRefresh` starts with `Ok`, falls back to `InternalError` in its catch block, and in `finally` shows either the info window or the warning. Interface classification uses `NetworkInfoFlag`. A bond is an interface whose `Flags` equal exactly `BondMaster`. A VLAN parent is anything with neither `BondSlave` nor `Virtual` set. Unbonded detection in the delete wait loop tests the `BondSlave` bit.

The updated library exposes these values under new names. Success is `ManagementErrorCode.None`, and the generic failure is `UnknownError`. The interface flags are `Master`, `Slave` and `VLAN`. The neighbouring controls are moving the same way. They drop `Success` for `None`, and their gateway views check `NetworkInfoFlag.VLAN`/`Slave`/`Master` directly instead of a separate gateway flag enum. So this is a rename across the API surface rather than a new model.

I'll do a straight one-to-one substitution and won't wrap the library in a local alias or compatibility layer. A shim would keep the old names alive in exactly one place and drift from the rest of the tool, which is already being switched to the library's own names. I keep the comparisons as they are. Exact equality against `Master` still means an interface carrying the master bit plus any other flag gets no mode suffix and is not listed as a bond, just as the existing comment describes. The bitmask test for VLAN parents keeps its shape, with `Slave | VLAN` in place of `BondSlave | Virtual`. The one mapping I want to double-check against the library is `Virtual` → `VLAN`. If the old `Virtual` bit covered more than VLAN devices, the parent list could now include interfaces it used to hide. The sibling control's "not virtual or physical" filter uses the same substitution, so the mapping is probably intended, but it still needs a look. The comment text in those spots still mentions `BondMaster` and "Ok". That is harmless but slightly stale.

The `using` for the storage API namespace goes away. Probably nothing in this file refers to it anymore, or the namespace changed with the library. I'll confirm the file still builds without it.

One visible difference in behaviour: when `OnRefresh` catches an exception, the warning window shows `result.ToString()`. That text will now read the new catch-all name instead of the old one. Anyone matching on that string would need to know. Otherwise the success branches, the 60-iteration wait loops, the 10-attempt settle loop and the warning dialogs are untouched. The other user controls and the gateway flag mask code need the same treatment to compile. The remaining files in the project also need a search for `ManagementErrorCode.Ok`, `Success`, `InternalError`, and the old flag and `NetworkInterfaceIPFlags` names.

Tests should pin down several things. A `GetNetworkInterfaces` result of `None` rebuilds the bond and VLAN lists, and any other code leaves them alone. An interface with only the master flag is listed as a bond with its mode suffix, while one with master plus another bit is not. Interfaces with the slave or VLAN bit never appear as VLAN parents. In the bond-delete wait, a former slave counts as returned only once its slave bit is clear and it has link speed. A thrown exception in refresh produces the warning path rather than the success popup.